Several problems in the grammar lesson screen need fixing. In the GazelS1 lesson, sentences whose answer is "Blank" still count toward the question total, so a perfect run may never reach full completion. Answers checked against the short-form list fail when the user's capitalisation differs from the list entry. Partial progress on a lesson is stored wrongly, probably as zero, instead of in proportion to correct answers. Leaving the screen can crash when the media player is null, and replaying audio keeps old players alive. Matching should ignore case, progress should be accurate, and audio should stop and clean up reliably.

Right now `MaxQuestion` is simply `cllesson.SentenceCount`, and the 100% update only fires when `RightAnswers == MaxQuestion`. For GazelS1 some sentences have "Blank" as their answer. If those are never asked or scored, the user can't reach the total. I'll subtract, for GazelS1 only, the number of indices in `0..MaxQuestion-1` where `StringAnswers(i) == "Blank"`. I'm assuming `StringAnswers` uses the same zero-based indexing as the sentence count, and I should confirm that. Other lessons keep the full count.

Partial progress is computed as `RightAnswers * (ProgressSeek / 100)`. If `ProgressSeek` is an integer, which seems likely, the division truncates first. Any value below 100 then gives zero, so partial progress collapses. Multiplying first, `RightAnswers * ProgressSeek / 100`, keeps the proportion and only loses the remainder at the end. I'd rather change the operation order than switch to floating point, because the stored value goes through `ToString()` and a fractional string might not suit the DB field.

For the short-form check, GazelS2 and GazelS3 already compare the plain answer in lowercase. `CheckShortList` gets the raw answer, though, and compares it against list entries split on '/' without changing their case. So a capitalised contraction fails, and so does a lowercase answer against a capitalised list entry. I'll pass `answer.ToLower()` at both call sites and lowercase each `DBShortList` entry before splitting, so both sides match. Lowercasing only one side would still leave mismatches, so both need it.

For audio, the stop routine calls `mp.Reset()` before the `mp != null` check. If `mp` is null that throws, so the check guards nothing. Reset belongs after `Stop()` and before `Release()`, inside the check. The playback routine creates a new `player1` every time without freeing the old one, which leaks native players. I'll release any existing `player1` first.

A test should cover these cases:
- a GazelS1 lesson with blanks reaches "100" when every real question is right;
- partial scores store a non-zero proportional value;
- mixed-case answers and list entries match;
- leaving the screen with a null player doesn't throw.